When a child form's view fails to load, the form still stays in the loaded list with no view. Later calls such as SetReadOnly, and the search over child forms, then hit a null View and throw. Forms without a view should be skipped so these operations keep working.

Today the form is added to `loaded` before `form.SetView` runs, so that the new view can find its form while it loads. When SetView throws, or the control is not an EntityView, the form stays in the list with View still null. SetReadOnly assumes every loaded form has a view, and its doc comment even says a null View throws there. The search loop calls InitializeChildView and then reads `childForm.View.Entity` right away. So one bad form breaks both paths.

I'll keep adding the form before SetView, because the loading view depends on that. After SetView I'll take the form back out of `loaded` if its View is still null. That covers a null control, but not a thrown exception, because the removal sits after SetView in the same try/catch. I need to check that when SetView throws, the catch block or its caller also removes the form, because the removal after SetView won't run in that case. In the search loop, I'll skip any child whose View is still null after initialization. I'll update the SetReadOnly comment too. Tests should cover a form whose control is not an EntityView: it should not stay loaded, SetReadOnly should not throw, and the search should move past it to a later match.